The test classes for cheat mode/level editor and for story mode each keep their own private copies of the same small helpers: one joins script parts, the other cuts a log between two marks. This duplication is wanted gone. Both should rely on one shared definition, so any fix lands in a single place.

Today CheatEditorTests has its own static Script, which flattens several string arrays into one script. It also has a Between that finds the first index of one mark, then the next index of another mark after it. It asserts both exist in order, with the message "no part from … to …", and returns the substring. StoryTests has near-identical private copies that differ only in parameter and local variable names. I am moving one copy of each onto GameRun as public static methods. Every test already builds a GameRun, so it is the natural home, and it is better than a new helper class. With a using static GameRun directive, the call sites stay unchanged as Script(...) and Between(...).

The shared Between has to keep the exact semantics. It searches for to starting at a + 1 with ordinal comparison. If from is missing, a is -1, so the search starts at 0, and the assertion still fails because a < 0. GameRun needs Linq and the Xunit Assert in scope. StoryTests aliases Assert to Xunit.Assert, which is probably worth checking in GameRun too. Other test files may hold more copies that need the same treatment. The existing tests passing unchanged is the check here.